Tidy up small readability problems in the generator app's register/point code. There are pointless temporaries, redundant (double) casts where the compiler already converts implicitly, and single-letter or misleading local names such as "active" for a list that holds every form. Behaviour must stay exactly the same.

In this file, the constructor loop builds a `List<(Double y, DateTime x)>` in a throwaway variable `temp` only to add it to `pointList` straight away. That can be a single call. The generator loop casts the `uint` index `i` to `double` before passing it to `func` and to `DateTime.Now.AddDays`. C# widens `uint` to `double` implicitly, so those casts are noise. Dropping them changes neither the values nor the overload chosen.

The same cleanup applies in the companion file. The `(double)` cast on `tup.Item1[k]` probably goes away there too, but I still need to check that the element type converts implicitly to `Double`. In `CreateReadRequest`, `l` and `list` become `activeForms` and `requests`. In the export method, `active` becomes `forms`, because it holds `GetAllRegisterReadForms()`, not only the active ones. No test should need to change. The existing behaviour, meaning the generated y values, the day offsets and the export text order, should stay pinned exactly as before.